In the bathroom scene, tools, pests, dirt and the finishing items are all usable as soon as the room opens, so a player can skip ahead of the scripted order. Later stages should stay out of reach until the earlier ones unlock them.

Today the bathroom setup only wires `btnNext2` to `main.nextButton`, puts `bath_Drag` on the draggable objects and puts `bath_Collider` on the tools that hit things. Nothing marks any of them as unavailable at the start. So the tape, the spiders and lizard, the webs, walls, dust, spots, water, mud, `collideBath` and the tools for later stages all probably respond from the first frame. The bathroom's own sequence is meant to switch these on in turn. I will add `Locked` calls for every piece after the hammer except `shower` and `foam`, and I still need to check that `Locked` gives the behaviour I expect in this room.

I am splitting the names into two calls. One covers the stage pieces and tool buttons. The other covers the tools themselves plus `mirror`, `shampoo`, `toothPaste`, `tubeSeprate` and `btnOn`. The hammer is left free because it opens the sequence, and so are `shower` and `foam`. A test should play the whole room from the title screen. It should check that `btnNext2` does not exist until `btnOn` is pressed, that "couldn't be called" never appears in the output, and that the hammer and tape still run on their timers.